When the host runs a task that launches another screen, its answer shows only the task result and the target URL. The values handed to the launched screen, such as the selected employee code or a lookup's context, cannot be seen. Tests need to check exactly what a link or lookup passes on, so the answer should list those values too.

Today, when PerformTask returns a non-empty sTargetURL, the task command answers with "task:" plus bDone and "url:" plus the URL, and nothing else. The values the ILBO pushed toward the target screen stay inside the session. You only see them indirectly, by opening the target afterward. That doesn't tell a test whether the link handed over the right key, for example employeecode for the selected grid row. It also doesn't say whether a lookup sent its context items.

I'll add a "push:" line listing each pending value as " key=value", taken from m_oSession.GetLaunchedValues(). The values remain pending, because opening the target screen still has to consume them. This adds a line but keeps the existing answer layout, so the other assertions shouldn't need changes. If nothing is pushed, the line is just "push:". GetLaunchedValues has to exist on the session and return key/value pairs, probably in insertion order. Tests should assert on " employeecode=E002 " and on the "url: ….htm\npush: csou=" prefix, and should check that the target screen still shows the values after being opened twice.